Coloured text on the terminal comes out wrong. When a row mixes colours, such as a red-background space after plain text, a repaint paints the whole row in the first cell's colours. Scrolling inside a region set with ESC[t;br also disturbs the line just below the region, so text that should stay put moves. Drawing also creates brushes and pens that are never released, which wears on GDI resources over a long session. Every cell should show its own foreground, background and font, scrolling should touch only the region's lines, and repeated repaints should not leak drawing objects.

Both row-drawing paths assume a whole row shares one set of attributes. changeScreen takes the attributes of the cell at the cursor column. It fills the entire row, starting at x = 0, with that cell's bg_col, then draws all BUFFER_WIDTH characters in one DrawString call with that cell's brush and font. The whole-screen repaint has the same flaw. At the first cell of a row it fills the row with that cell's background, appends BUFFER_WIDTH characters, and moves col forward by BUFFER_WIDTH, so no later cell in the row is ever asked for its colour. A lone red-background space after an "a" therefore comes out in the default background.

I want to keep drawing whole strings, not one character at a time, so I will draw runs. In changeScreen, col goes from 0 to BUFFER_WIDTH. At each step I collect the characters while col+i stays below BUFFER_WIDTH and scr.buf_attr[pos+i].Equals(attr). I fill from x = col*scr.charW, draw the run with that run's font and brushes, and advance col by s.Length. The run always includes its own first cell, so s.Length is at least 1 and the loop always moves forward. The fill is still charW*BUFFER_WIDTH wide and overshoots to the right, but runs are painted left to right, so each later run covers the overshoot. I will keep that rather than work out exact widths. The full repaint gets the same run condition, and col advances by s.Length-1 on the assumption that the enclosing loop adds the final one; I need to confirm that loop increments col. Its brush is only replaced at pos == 0 or when fg_col differs from the cell before, which still works once pos lands on run starts. I should check that charAttribs.Equals really compares colours and the bold flag, not references.

The leak is plain. Every FillRectangle gets a fresh SolidBrush inline, and foreground brushes and gPen are never disposed. I will hold each background brush in a local and dispose it after use. The full repaint will dispose the old foreground brush before replacing it, and dispose gPen and the brush at the end. That needs brush to be non-null at the pos == 0 check, so I have to confirm how it is first set.

The scroll bug is an off-by-one in ScrollBuffer. scrollNum is (scroll_b - scroll_t + 1)*scr.cols, which is the region's full height. But a scroll shifts one line out and moves only the remaining lines, so moving the full count copies one row too many and drags in the row past the region. Dropping the +1 moves exactly the lines that stay inside. This holds if scroll_t and scroll_b are 1-based and inclusive, as the parser's default of 1 to scr.lines suggests.

The parser and socket changes ship alongside this work: clamping cursor moves, defaults for ESC[r, ESC[2J and one-number ESC[H, the yellow palette entry, and catching a lost connection. None of them touches this drawing code. I still have to make sure the clamped cursor and the reset scroll region work with the corrected scrollNum.

Tests should pin three things. First, after "a" and a red-background space, a repaint into a bitmap should show pure red at the centre of the second cell. Second, with a region of rows 1 to 3 and "keep" on row 4, a line feed at the bottom of the region and a reverse scroll from its top should shift only rows 1 to 3, and "keep" should stay put each time. Third, a row with several colour changes should repaint without an infinite loop or an index past the row's end.